Three gameplay bugs need fixing. The XZ enemy reacts to anything that enters its trigger, so a stray physics object can hide it and cost the player a life. The pause button can still be tapped while a hazard hit is playing out. The DT_01, DT_02 and DT_07 traps each play only one of their two looping animations. Each hazard should react only to the orange, pause should be blocked during a hit, and both trap parts should animate.

EnemyXZ.OnTriggerEnter reacts to any collider that enters. It disables its Renderer and then waits, so a loose rigidbody can set off the hazard sequence. I plan to leave early unless the other object is named "Orange", and then call GameFunctions.LockPause so the pause button cannot be used while the explosion and the life loss play out. I have to check that the other hazard handlers lock pause the same way, because the shared hazard test will now assert that the PauseButton's Button is disabled after the hit. For the traps, DT_01, DT_02 and DT_07 each call Play twice. Play stops the other clips on the layer, so the second call kills the first clip. Using Blend for the second clip keeps both running.

In the tests, the hazard helper gains the pause-disabled assertion right after the orange disappears. A new test drops a "Rock" with a Rigidbody and a Collider onto EnemyXZ in level 1. It checks that the enemy's renderer stays enabled and that pause still works. The animation test loops over the three traps and asserts IsPlaying for both clips on each one. Until now it only checked "arm" on DT_01, and that is the clip the second Play call stops.